When a round ends and there is no score history yet, the round-over state never moves on. The match stays stuck in round-over. After the post-score-wipe wait, the game should always move to the next round. The score card should show only when there is history to display.

In the round-over state, the update adds Time.deltaTime to stateTime. It then moves on only when stateTime reaches postScoreWipeWait and rwGameMode.Instance.HasScoreHistory() is also true. Because both sit in one condition, a round ending with no score history never resets stateTime and never returns base.StateBegin(). The state simply waits forever. The score history check is really there to guard the DisplayScoreCard call, which needs a round-over string and history to show. It was never meant to decide whether the round advances.

So I'm keeping the timing condition on its own and moving the history check inside it, so that it only guards setting roundResetTime from the score card. Without history, roundResetTime keeps whatever value it had, which probably needs a look where it is used afterwards. A test should start a match, end a round with no score history, and confirm the state leaves round-over after the wait. A second test should confirm the score card still shows when history exists.